Redrawing the tab leaves stale objects behind. Each time the measure end line is drawn, a second end line appears next to the old one. Calling DrawTabStringLines again leaves the old string line objects in the scene. After a redraw there should be exactly one end line and one set of string lines, with no duplicates.

The end-line method reads the measure's end tick and duration and then calls CreateMeasureLine with a null parent measure. Nothing returns the end line that is already shown, and its null parent keeps it out of scroll pruning. So every call adds another end line. DrawTabStringLines has a similar gap. It swaps stringLines for a new list without destroying the old objects and relies on ReDrawStringLines to destroy them first. Any other caller leaves orphaned lines.

For the end line, I'll go through GetActiveMeasureLines and send every line with a null ParentTabMeasure back to the pool through editorObjectPool.InsertMeasureLineToPool. I'll skip lines whose name contains "GHOST", since those probably also have no parent but must stay. Pooling fits better than destroying here because measure lines are pooled everywhere else. I'll do the cleanup before GetActiveMeasureLines is called for anything else, and I need to make sure the query is materialized so the collection doesn't change while I'm pooling from it. For string lines, DrawTabStringLines will call DestroyStringLines itself. ReDrawStringLines already destroys them first, so DrawTabStringLines then destroys lines a second time, and I still need to check that this is harmless. Tests should assert that exactly one end line is active after repeated calls, that ghost lines survive, and that the string-line count stays the same across redraws.